When swapping the historical pointer id in the accounting grade entries (LANCAMENTO_GRADE_CONTABIL), every grade processed after the first one that actually changes also gets saved. Only grades with a changed entry should be saved, to avoid needless writes.

The loop over `gradesContabeis` uses `atualizaLctGrade` to decide whether a grade needs saving. It is declared false once, before the loop, and never set back. As soon as one grade's entry is edited, the flag stays true, and every later grade is saved as well, even when none of its entries changed. The existing comment already admits this. Entries are edited in place on the grade's own entries, so saving a grade persists them. That means the extra saves write unchanged data, but they still cost work.

The smallest fix is to reset the flag to false at the top of each grade iteration. Moving the declaration inside the loop would work too, but I'll keep the outer declaration and only update the comment. A test should use several grades where only an early one has a matching entry, and check that the later grades are not saved.